In the enemy script, the private helper that hides an enemy's sprite after its death animation is named DisablePlayer, even though it acts on the enemy. This misleads anyone reading or maintaining the code into thinking it touches the player. Rename it so the name matches what it does, with no change in behaviour.

When an enemy dies, the script clears the run animation, schedules a private method through Invoke with a 0.5f delay, bumps ScoreManagerScript.Instance.KillEnemy, and plays the death sound. That method only sets this enemy's SpriteRenderer to disabled. Its name, DisablePlayer, is probably left over from copying player code. A comment in ResetEnemy also refers to DisablePlayer, explaining why the sprite is re-enabled. DisableEnemy describes the method correctly, so I'm using that name.

The call is made by string through Invoke, so the compiler won't catch a mismatch. The method declaration and the Invoke argument must change together, or the sprite will silently stay visible after death. I'm updating the ResetEnemy comment too. The method is private, so nothing outside the class can call it. Another script could still reach it by string through SendMessage or Invoke, though, so a project-wide search for "DisablePlayer" is worth doing. A playtest should confirm a killed enemy's sprite disappears about half a second after death and comes back on ResetEnemy.